The pane's context menu lists only the host's actions, so users cannot switch the file list between a compact list and a detailed column view. Add menu entries after the host's actions that switch the list's view, and cover them with a test.

Today the context menu is built from the host's commands, with separators where the host asks for them, and nothing in it touches the list's View. The menuItemList_Click and menuItemDetails_Click handlers probably already exist but are not wired to any item. The smallest fix is to append "List" and "Details" items after the host's actions, each bound to its handler. Putting them last keeps the positions of the host items unchanged, so any code that indexes host actions is not disturbed. Adding them in the designer instead would put them ahead of the host items and shift those indexes.

The test loads a pane and reads the menu items. It skips the first three, which assumes the loaded setup produces exactly three host entries; I still need to confirm that in the Loaded helper. It then checks that the texts are "List" then "Details". Finally it clicks each item and asserts that pane.List.View becomes View.List, then View.Details.